The Btrieve reader names its field types after internal shorthand such as FIELD_TYPE_STRING_F, FIELD_TYPE_NUMERIC_IBMTYPELE or FIELD_TYPE_INTEGER_BOOL. These names do not say which Btrieve/DDF storage type, byte width or type code a field is, and some are misleading: "bool" is really a 2-byte integer. People who write query field definitions against real DDF metadata have to guess the mapping. The field types should carry names that state the SQL-ish type, the DDF type, the size and the type code, so queries and their definitions are easy to get right. What each field type returns should stay the same.

The value getter switches on fldDef.fldType and sends each enum member to a typed reader. FIELD_TYPE_STRING_F goes to GetValue_String_F, and its _TRIMMED variant trims the end. FIELD_TYPE_STRING_Z goes to GetValue_String_Z and FIELD_TYPE_DATE to GetValue_Date. The IBM-type numerics go to GetValue_Double_Numeric, either as a double or formatted invariant and trimmed as a string. The integer kinds go to the UInt32, Int, Byte and Boolean readers. CALC_RECORD_COUNT returns cumulative_recno. The dispatch itself is fine. The trouble is that the names hide what each case reads.

I am renaming the FieldDataTypeEnum members rather than adding aliases or comments, so each name reads like a DDF description. Char_ddfString_TypeCode0 and its _TrimEnd variant cover fixed strings. VarChar_ddfLongVarChar_8bytes_TypeCode21 covers the zero-terminated case. Double_ddfFloat_8bytes_TypeCode2 and its _AsIntString variant cover the numerics. Date_ddfDate_4bytes_TypeCode3 covers dates. For the integers I use UInteger_ddfUnsignedBinary_4bytes_TypeCode14, Integer_ddfInteger_4bytes_TypeCode1 and TinyInt_ddfInteger_1byte_TypeCode1. The old BOOL member becomes SmallInt_ddfInteger_2bytes_TypeCode1. It still routes to GetValue_Boolean, because the behaviour stays as it is and only the label changes. The record-count member becomes RecordIndex. The default branch stays as it is.

Renaming the enum breaks every reference elsewhere. The enum declaration has to change, along with whatever maps query type names to enum values. The new "char", "varchar", "float_intstring", "integer_9"/"_18"/"_23" and "index" constants are documented as standing for FieldDataTypeEnum members in CreateFieldTypePairs, so that pairing needs a careful look. Any serialized definitions that store enum names as text would also stop resolving, and that probably needs checking too.

A test should build a field definition for each renamed member over a known byte buffer. It should assert the same value and type as before: a trimmed string for _TrimEnd, the trimmed invariant string for _AsIntString, a boolean for the 2-byte SmallInt, and cumulative_recno for RecordIndex. A second test should check that each query type name resolves to the intended member.